Saving an image from a history item to a file has no error handling. If reading the item or writing the file fails, the exception escapes to the caller. Other item actions, such as copying text, report their failures to the user. This action should report its failures the same way, with a message naming the action, instead of failing silently or crashing.

Right now `SaveImageAsync(long id, BitmapSource image)` is a plain async method. It awaits `_history.GetAsync(id)`, returns early when the item is null, and otherwise calls the overload that takes a suggested name from `ExportNaming.SuggestFileName(item)`. Nothing catches errors. A database read failure or a disk write failure therefore goes straight to whatever invoked it, which is probably a UI command. Neighbouring actions avoid this by wrapping their bodies in `RunAsync(..., "copiar o texto")`. That helper probably catches the exception and shows a message built from the action description.

I'll do the same here and turn the method into an expression body, `RunAsync(async () => { ... }, "salvar a imagem em arquivo")`. That is simpler than adding a local try/catch and keeps the message wording consistent with the other actions. The null-item early return stays inside the lambda unchanged. I still need to check whether the inner name-based `SaveImageAsync` overload already wraps itself in `RunAsync`. If it does, errors could be reported twice, or the outer wrap might be redundant for write errors but still needed for the history read. A test should make `GetAsync` throw, then make the save throw, and confirm that in both cases the error is reported through the shared path and no exception escapes.